The components commands no longer build against the reorganised framework: selection types, interactors and name constants have moved, and two places in the interference command code fail to compile. The project should build again with the same behaviour, so the commands still work.

When the interference results are cleared, the code puts the user's original selection back by assigning mOriginalselectionSet to activeDocument.SelectionSet, then drops mInterferenceResultSelectionSet. That assignment no longer compiles against the declared type of activeDocument, probably because the settable SelectionSet now lives only on the framework's Document type. I cast explicitly to Autodesk.Catalyst.Components.Framework.Objects.Document instead of adding a using, because the other files in this effort show these short names are now ambiguous. The order still matters: ClearResults still needs the dedicated set, so the restore must stay after it and before the set is nulled.

In the highlight-style code, UniqueInstantiableObjectId is probably no longer a string. Calling ToString() keeps the local string compiling. The value is never used, and the adorner stays BlackOnWhite. A test should check that the original selection comes back after the command ends and that the highlight style does not change.